The bot's position scoring zeroes out the shot term for every hex whenever there are no result-shot positions at all, so positions with good shots get no credit. When the result-shot set is empty, the shot score should count on its own and not be multiplied away.

In building middleResult, each hex's shot term is GetHexValue(shotPositionsHexes, hex) times rangeMaganerkoeffiz times GetHexValue(canResultShootPosition, hex). The comment says that when the result-shot scores are non-empty, a hex missing from them has no shot term, which is intended. But when canResultShootPosition is entirely empty, GetHexValue probably returns 0 for every hex, so the shot term vanishes everywhere. Hex ranking then rests only on the enemy-shoot, clear-shot and tactical terms and whatever follows, and shot opportunities are ignored.

The fix is to treat an empty canResultShootPosition as a neutral multiplier of 1f and keep the existing lookup otherwise. This keeps the non-empty behaviour from the comment. It is better than changing GetHexValue's default for missing keys, which would affect every other collection it reads. A test should pin two cases. With an empty result-shot set, a hex's shot term equals the shot value times rangeMaganerkoeffiz. With a non-empty set, a hex missing from it still gets zero shot term.